The settlements list and the outgoing-transfer export decide what to do from settlement kinds written as bare numbers: 5 for upfront-paid sales invoices, 6 for upfront-paid purchase invoices, and 4 for outgoing transfers. A reader cannot tell what these numbers mean without the comments, and if the kind codes ever change these checks would quietly go wrong. The checks should use the project's existing named settlement kinds, so the intent is clear and kept in one place. The list contents and the export check must not change.

Today the query builder adds the UNION block for upfront-paid sales invoices only when TreeLeftBottom exists and either has no selected row or its row's ID_ROZRACHUNKI_RODZAJ equals 5. The purchase-invoice block uses the same rule with 6. The export loop over SelectedRows warns "Co najmniej jedno zaznaczone rozliczenie nie jest przelewem wychodzącym." and returns when any row's kind is not 4. The logic is correct. The problem is that 4, 5 and 6 are magic numbers. They mean something only because of the nearby comments, and they are duplicated wherever kinds are compared.

I want to compare against RodzajeRozrachunkow.OplaconyDokumentSprzedazy, OplaconyDokumentZakupu and BW. That class probably already exists elsewhere in the project. Before relying on it, I need to check that these members really hold 5, 6 and 4, so behaviour stays the same. I also need to check their type. Utils.ToLong returns a long, so integral constants compare directly. If they turn out to be enum members, the comparison needs a cast, or it will not compile. I am deliberately not adding new local constants in this file. That would create a second source of truth next to the shared one, which is the very thing I am trying to remove. I am also leaving the conditions and the null handling of TreeLeftBottom as they are. Reshaping that logic at the same time would mix a rename with a behaviour change.

A test should confirm three things. First, selecting kind 5 or 6 in the lower tree, or selecting nothing there, still includes the matching upfront-paid invoices. Second, selecting any other kind still leaves them out. Third, the export still refuses a selection that contains any row whose kind is not an outgoing transfer, and writes no file in that case.